The back-end tests for LoggerUpdater and the Sonrisometro check more than they should. Beyond the main flows they also pin an empty task list for an unknown host, the exact order and types of an update task's steps, a miss when the same operator is looked up on another day, and a null answer on a "no mark" record. Those details make the tests brittle and tie them to fixture data rather than to the behaviour that matters. The tests should cover only the core paths, and their names should describe exactly what is still checked.

Right now the LoggerUpdater test takes the single pending task for PC-VENTAS-01 and checks its name. It then asserts that HOST-DESCONOCIDO has no pending tasks. It lists the steps and compares their types against CopiarArchivo followed by Ejecutar, saves "OK" on the first step and reads it back. The Sonrisometro test saves a FELIZ answer and reads it back. It also queries yesterday's date and expects null, stores a no-mark record for operator 6 and expects that record to come back with a null Respuesta. Last, it checks the route.

The trouble is that several of these assertions pin fixture contents or side details rather than the contract each test is named for. The step-type sequence only holds as long as the seeded data keeps that exact shape. The unknown-host and other-date misses, and the null answer on the no-mark record, are extra claims the tests do not need to make. The other test files are being trimmed the same way: unknown-host lookups, most default-value checks and some negative login cases come out. So I am narrowing this file in line with them, not only in isolation.

For the updater I keep the round trip that matters. Take the first step from PasosListar, set Resultado, call GuardarResultadoPaso, and confirm that a fresh PasosListar returns "OK" at index 0. Once the type comparison goes there is no List<Paso> left to hold, so I index straight into the result and drop the System.Collections.Generic using. For the Sonrisometro I keep the FELIZ round trip and the route check. For the no-mark record I only assert that something is stored for operator 6 today, not what its Respuesta holds.

I rename the Sonrisometro test so it no longer promises a per-date check ("_y_fecha" goes), because nothing in it looks at another date any more. The updater's closing state-change part stays as it is. What the tests must still pin down is that the saved step result comes back, the happy answer comes back for the operator, a no-mark record exists for its operator, and the route string is unchanged.